The screensaver's drawing routines leak GDI objects. Every frame that draws the scan-line overlay, the random mosaic cells or the soft-edged spiral creates fresh pens and brushes and never releases them. The scan-line overlay is the worst case, with one new pen for every fourth row. A screensaver runs for hours, so these handles pile up until painting slows or fails. The drawing should look exactly the same as now, with every GDI object released once it has been used.

Right now the scan-line loop calls DrawLine with a new Pen built around a new SolidBrush on every pass, stepping 4 pixels from rcRect.Top to rcRect.Bottom. None of these objects is disposed. The mosaic loop builds a new SolidBrush for every cell it fills. The spiral does the same with three new Pens for its three strokes, at 30, 20 and 10 width with alpha 40, 80 and 120. Later in the same method the scan-line and spiral routines dispose grPath, but none of these routines disposes the pens and brushes, so the handles wait for the finalizer.

For the scan lines the colour is the same on every pass, Color.FromArgb(80, cl) at width 2. I'll create one Pen before the loop, reuse it, and dispose it next to grPath. The Pen constructor that takes a Color makes the intermediate SolidBrush unnecessary. Each mosaic cell gets a random alpha from rnd.Next(8) * 32, so the brush can't be hoisted out of the loop. A using block around each cell's brush is the simple fix. The spiral's three strokes differ in both width and alpha, so each one gets its own short using. Reusing one pen and changing its properties would hide the three-layer intent that the comment describes. Colours, widths, coordinates and the random sequence all stay the same, so the output should be pixel-identical.

A related owner-draw handler elsewhere probably has the same kind of leak with its font and a selected-item brush, so that needs a look too. Disposal is hard to assert in a unit test. At most I'd run each drawing routine against a bitmap and check that it completes without throwing, and maybe watch the GDI handle count over repeated calls.